The test that tunnels two connectors through one hybrid connection carries its own copy of the TCP send-and-read-back loop. Another test class keeps a private copy of the same loop. That copying should stop. Every tunnel test should push bytes through a local port and check the echo the same way, so a fix to that logic lands once.

In this test I open a TcpClient to firstPort and write three bytes. I set a 10000 ms read timeout and loop on Read until the reply buffer is full or a read returns zero. Then I compare the result with the bytes I sent. Another test class has a private static SendAndReceive with the same body, written generically over port and bytes. These two copies can drift apart, for example in the timeout or the short-read handling, and neither helps other tests.

The better fix is to move SendAndReceive onto the shared StandIns helper as a public static, not make one test class depend on the other's private method. Both call sites then become a single assertion. The three-byte echo check has to behave the same as before, same bytes, timeout and loop. Once the inline stream code is gone, the System.IO using probably has nothing left to serve here, so I drop it.